After selecting all records and deleting them, the app can crash or keep showing the Share or Delete toolbar buttons, even though nothing is left to act on. An empty list should show no Share or Delete actions, and removing them must not fail.

In the branch that hides toolbar actions, the code loops over ToolbarItems and calls ToolbarItems.Remove(b) whenever the text is "Delete" or "Share". Removing an item from a collection while enumerating that same collection makes the enumerator invalid. The next iteration throws, and the surrounding catch probably swallows the exception. The button may or may not end up removed, and the failure can show up in the app log. So with zero records the Share button can stay visible.

I will iterate over a snapshot, ToolbarItems.ToList(), and keep removing from the live collection. That is the smallest change, and it still handles the case of more than one matching item. The other page uses the same foreach-and-remove pattern for Delete and Share, so it needs the same snapshot. A test should select all, delete, confirm with Yes, and then check that the screen shows "0 records", that "[Share]" is absent, and that "ShareButton" does not appear in the app log.